The comment above the price formatting in the purchase-detail rows describes the "N2" format and warns about commas in prices of 1000 or more. The code actually uses "F2", so the comment misleads anyone reading it. There is also a redundant copy of the serialized product JSON that is passed as "prod". Tidy both up without changing what gets sent.

When the rows are built, the price is written with txsd.ToString("F2").Replace(",", "."). The comment above that call talks about N2 and says no other comma appears for prices under 1000. That caveat only makes sense for N2, which inserts group separators. F2 never emits a group separator, so the limit doesn't exist. A reader could fairly conclude that larger prices break, or might "fix" the format to N2. I'll rewrite the comment to name F2, to say it writes two decimals with no group separator, and to keep the note that Replace normalizes a comma decimal mark to a dot. The code itself stays as it is.

Further down, productosPS is copied into productosLimpio and never modified, and only productosLimpio goes into _NameValueCollection under "prod". The name suggests cleaning happens, but none does. I'll drop the alias and pass productosPS directly, so the posted value is byte-for-byte the same.

Nothing else refers to productosLimpio here, though it's worth a quick search to be sure. A test should pin a price of 1000 or more under a comma-decimal culture. It should come out as a dotted, two-decimal string with no extra separators, and "prod" should equal the JSON serialization of the rows.